In the camera view, the button that steps to higher camera numbers lets the number go past 16 to 17. Two-digit numbers are also cut off in the large camera number label. When the DVR stops answering, the view does not react at all. The number should stop at 16, show in full, and the form should respond to a lost connection.

`btnDownClick` returns only when `ni.CameraNumber>16` and increments after that check, so 16 still steps to 17. The summary comment even says so. Changing the test to `>=16` makes 16 the last reachable value. That is simpler than clamping after the increment, and the label never shows a bad number. The other stepping button's lower bound probably deserves the same look. `lblCameraNumber` is 50 by 60 at a 44-point font, which is too small for two digits. I'll widen it to 90 by 70 at the same position.

`CommInterface` now raises `ConnectionLost` on `displayForm`'s thread when a frame request gets no response, and then its frame thread ends. So in `OnLoad` I subscribe next to `FrameReady`. The form also needs a `ConnectionLost` method matching the new delegate. Because it runs on the UI thread, it can touch controls directly, probably to tell the user and close or go back to connecting. Tests should pin down that 15 steps to 16, that 16 stays at 16, and that a lost DVR reaches the handler once.